The demo programmes served to the tests have been renamed to region-qualified ids, "ua-uk-math" and "ua-uk-reading". The tests still look up and expect the bare ids "math" and "reading", so they no longer find the programmes. They need to follow the new ids.

In this test file, the download-view test gets its programme from library.GetProgrammeById("math"). The test that builds math with its first grade through a helper writes fake content under persistentDataPath/math/content. Programmes now come from the remote config with region-qualified ids, so the lookup returns nothing useful. The content directory also no longer matches where the app probably reads a programme's extracted content. The cache folder appears to be keyed by programme id, since the start-up test in another file checks for a "ua-uk-math" content directory. I change both literals to "ua-uk-math".

Package and grade ids such as "math-grade-g1", "math-common" and "grade-g1" keep their names in the other tests, so I leave them alone here. The sibling test files change the same way for the lookups, the ProgrammeId on play sessions, the programme button ordering and the "ua-uk-reading" lookup. The tests should pin down two things. The lookup by the new id must succeed. The seeded content must land where the content service for that programme actually reads it.